Several test classes each carry their own private helper for pulling one panel's text out of the rendered screen, and the copies disagree. One strips carriage returns first. One accepts a "\r\n" header but leaves "\r" inside the returned text. One joins every panel of that name instead of taking the last. So the same assertion can behave differently depending on the file it sits in, and on the line endings of the machine. Reading a single open panel should work one way everywhere, directly on the game session, and return empty text when the panel is not open.

Today the screen dump is one string in which panels are introduced by "== " followed by the panel name on its own line. Each test class cuts that string up itself. The copy in this file removes every "\r", splits on "== ", and returns the last part starting with the name plus "\n", or "" if there is none. Another class skips the "\r" removal and accepts either "\n" or "\r\n" after the name. Its returned text therefore still carries "\r" before each newline on a CRLF screen, so an assertion like "[BtnBuy]\n" could quietly stop matching there. A third class keeps every part that starts with the name followed by "\n" or "\r" and joins them with "\n", so it sees all panels of that name rather than the topmost one.

The root problem is duplication: the rule for "what is one panel" lives in each test file, and each author made a slightly different choice. The screen belongs to GameSession, which already renders and stores it, so the natural owner of the parsing is the session itself. I'll add a public Panel(name) on it and drop the private copies, rather than picking one copy and pasting it around again or making a shared static helper class that still needs the session passed in.

For the semantics I'm taking the version from this file. Normalising "\r" away first means one comparison against name + "\n" covers both line-ending styles. It also means callers never see a stray carriage return, which matters because many assertions here end in "\n" to prove a button is not followed by " (disabled)". Requiring the newline right after the name also keeps a panel like UiMyWallet from matching a longer name that merely shares the prefix. Taking the last match keeps the "topmost instance" meaning that the doc comment already promises. Returning "" rather than null keeps the Open helper a simple inequality check.

The behaviour change to watch is in the class that joined all matches. With a single shared helper it will now see only the last panel of a given name. If any of its tests relied on text from an earlier, covered instance, that test needs a look. For the exploration flows I expect only one instance of each panel open at a time, but I should confirm that rather than assume it. The class that kept "\r" only gains by the change.

In this file, the local Open and Toast helpers stay as thin wrappers that now call the session method. Every direct call site moves from Panel(game, name) to game.Panel(name). The two other classes lose their private copies and get the same mechanical rewrite. Any further test files with their own copy probably need the same treatment so nothing keeps the old variants. Assertions that inspect game.Screen as a whole are unaffected.

A focused test on the session method should pin down four things. A screen with CRLF line endings yields panel text without any "\r". When two panels share a name, the last one is returned. A name that is only a prefix of an open panel's name returns "". A panel that is not open returns "" and never null. Together these fix the contract that all the call sites now depend on.